The test for losing Level 3 checks only that the "Level lost" title appears. It does not confirm that the lose-level end panel is the one showing, or that its message is one of the game's end-game messages. Add both checks to the level-play test that already drives the loss.

Right now the level-play test waits 75 seconds on Level 3 and checks only that "label Title: Level lost" is shown. It then checks the bases, that the Red AI is gone and the Level 3L pref. The menu test covers the lose panel's type and message on its own, by replaying Level 3 from the menu. That repeats a full 75-second loss that this test already plays. So I'm moving those checks here, right after the title assertion, and the menu test drops its Level 3 replay.

There are two checks. First, EndLevelPanelDisplay.StaticInstance.panelType must equal LoseLevel. Second, I take the one "label Message:" line from the output, cut off that prefix with Substring(15), and require the text to appear in EndGameMessages.csv under Runtime.ResourcesPath. I read the CSV straight from disk because this test has no messages list like the menu test does. Using Single also pins that exactly one message label shows on the lose panel.